Opening apps from CrowsNest and ListboxManager relies on bare numeric indices such as 0, 2, 5, 6 and 7. It is hard to tell which app each number opens, and if the app order changes the numbers can silently point to the wrong app. The code should name the app it means to open.

In CrowsNest, the switch on the menu string sets appIndex to literals. DBMANAGER gives 0, LISTBOX_MANAGER gives 5, the quiz case gives 2, SCORESHEET gives 6 and WORD_JUDGE gives 7. ListboxManager calls wordCrow.OpenApp(2, false, true) once a listbox has loaded. The same quiz-settings app is therefore written as 2 in two files with nothing linking them. I'll define named index constants on WordCrow (DB_MANAGER, LISTBOX_MANAGER, QUIZ_SETTINGS, SCORESHEET, WORD_JUDGE) and use them at every call site. I'm not using an enum because OpenApp and appIndex take plain ints, and -1 is still used as the "open nothing" sentinel.

Each constant must keep the number it replaces, so runtime behaviour does not change. The dbLoaded guards, closeAllApps and move stay as they are. I still need to search for other OpenApp calls with literal arguments. A test should check that each menu entry still opens the same app as before, in particular that QUIZ_SETTINGS is 2.